Clicking Mode Cal with the calibration window's LED intensity box ticked does nothing useful. The ADPD never receives the float-mode calibration request, and the zero-offset calibrations and the slot setup are skipped as well. Calibration should actually run on the device when the user asks for it, so that float mode and offsets are correct for the session.

OnClickCalibration sets m2m2_class.ApplicationType to CALIBRATION_APP at the start. Yet the block that runs the zero-offset checks (is_ZerooffsetSlotAchecked and the rest) and the float calibration tests for ADPD_APP. So does the final guard around uarttransferclass.set_slot(). Unless something in between changes the type, both conditions are always false. The whole calibration body and the slot setup are dead for this path, and the doc comment even admits as much. The fix I want is to compare against CALIBRATION_APP in both places, because that is the type this method establishes. Removing the checks entirely would also run them, but keeping a guard is safer in case some setter changes the type mid-way. I still need to look at whether any path does that. The set_slot call keeps its outer condition of either the 32k or the 32M clock being checked.

I'll rewrite the summary comment to say these branches now run for CALIBRATION_APP. A test should tick cb_LEDIntensityOptimize, click toolStripModeCal on the SpO2 view against the stub board, and assert that the board log records the float-mode calibration command (cmd 4D) with status 00.